When a target's sprite is set from the theme, the code checks twice whether that sprite has a reference collider, and the warning is set before the sprite is even assigned. The flow is hard to follow. I want one clear check that either warns or copies the radius, with no change in behavior.

Right now, when a target picks its sprite from `EnvironmentManager.Theme.targetSprites[(int)myType]`, it asks `SpriteColliders.ContainsKey(intendedSprite)` once to set `EnvironmentManager.debugText` when the sprite is missing. It then assigns the sprite to the `SpriteRenderer` and asks `ContainsKey` a second time to decide whether to copy the `CircleCollider2D` radius. The two checks test the same key with opposite meanings and sit on either side of the renderer assignment, so a reader has to line them up to see they are exclusive.

I'll assign the sprite first, then do a single lookup. If the key is missing it sets the debug text, otherwise it copies the radius. That is an if/else with no new state, and it is simpler than keeping both checks or adding a helper for one call. Whether the lookup can throw on a null sprite depends on what `SpriteColliders` is, and that is worth a look, but this change doesn't alter it. A test should confirm two cases. A themed sprite with a collider gets its radius copied and leaves `debugText` alone. A sprite missing from `SpriteColliders` still sets the warning, and its radius stays unchanged.